In the data dictionary items editor, the value cell has a "..." button that should open the multilingual input dialog, so the value can be entered in every language. Clicking that button with the mouse does not work reliably. The cell editor does not stay open through the click, so the dialog never shows up and no translations are saved. A real click on the button should open the dialog. Whatever was already typed in the cell should be kept as the current-culture text. The other texts entered in the dialog should be saved to the item's alias for their cultures.

The value column of `gvDataDictItems` uses an in-place editor with an embedded "..." `Button`. When a real mouse press reaches that button, the grid probably treats the focus change as leaving the cell and closes `ActiveEditor` before the button-up arrives. The button is then disposed or detached, its `Click` never fires, and the dialog never opens. Keyboard use and programmatic `PerformClick` avoid the mouse-down focus path, which probably explains why the bug goes unnoticed there. I need to change how the editor reacts to focus moving into its own child controls, so that a press on the button keeps the editor open. Something else still has to close the editor afterwards. It should close and commit once the dialog is dismissed, not stay open indefinitely.

The test should reproduce the click the way the window actually receives it. I will open the control on a form, move the current cell to `[1, 0]`, and start the edit with F2 through `ProcessDataGridViewKey`. Then I type "红色" into `ActiveEditor`. After that I feed WM_LBUTTONDOWN (0x0201) and WM_LBUTTONUP (0x0202) straight into the button's `WndProc` at point (5, 5). `PerformClick` would skip the bug entirely.

The dialog is modal, so I use a `Timer` ticking every 50 ms to wait for the `MultiLanguageInputDialog`. It fills the second and third boxes in `_inputs` and presses `btnOK`. The test should pin down three things. The editor must be closed afterwards (`ActiveEditor` is null). The alias must keep "红色" for `ctrl.Context.CurrentCulture`. And it must hold "紅色" for zh-TW and "Red" for en-US. That covers the pre-typed text surviving and the dialog's values reaching the item.